The JSON-RPC codec decode methods all end the same way. They copy the decoded object into a throwaway local of type ValueObject and then return that local. In some files the copy also carries a redundant explicit cast. This adds noise to many similar files and makes the generated-style code harder to read and review. The decode methods should simply return the object they built, with unchanged behaviour.

Each codec's decode method in this OutletGroup_1_1_11 namespace follows the same pattern. It obtains or creates theObj, fills fields such as state and cycle, or oldSettings/newSettings through Settings.Decode, or oldSensors/newSensors through Sensors.Decode. It then assigns theObj to a local declared as ValueObject and returns it. That local does nothing. theObj is already a concrete value object type, so returning it directly relies on an implicit reference conversion to the method's return type, which is probably ValueObject. The same pattern, sometimes with an explicit cast to Com.Jalsarix.JsonRpc.ValueObject, appears across the pdumodel and assetmgrmodel codecs. I want to tidy them all the same way rather than leave the style inconsistent.

I am choosing to return the variable directly rather than keep the cast. The upcast is implicit, so the cast adds nothing, and the returned reference stays the same object. One thing to check is that every one of these types actually derives from the declared return type. If one did not, dropping the intermediate would stop it compiling, which is better than hiding it. No test should need to change. Existing round-trip decode tests should still pass, confirming the same instance comes back with its fields populated.